A dragged window's bottom snaps onto the top of any other accessory's zone at that height, even one in another bay off to the side. Such a zone is not under the window. Only zones directly below or above it should count when snapping and bounding. A nearer one beside it must not win.

Right now the held window treats every other accessory's zone in its height band as a snap target. The test proves it with a window dropped at x 9, in another bay: moving the window at x 3 to 2.77 lands it at 2.7 because of that distant zone. That is the wrong cause. The other zone does not share the window's horizontal span, so it cannot be what the bottom rests on. The same mistake probably also affects the top handle and door tops. Their tests now expect the girt or the gutter to bound them, not a zone in another bay. So I want one horizontal-overlap filter on the candidate zones that all of these share, not a special case in the drag code only.

For the window test, I first move the held window up to 2.9 so the new drops don't collide with it. Then I drop one window below it at x 3.2 with y 1.7, and a decoy at x 9 with y 1.76. The decoy's top is nearer, so the test only passes if the decoy is ignored. The assertion that the window still ends at 2.7 then pins snapping to the zone of the window below.